The gold pack wizard factory carries a couple of naming and style wrinkles that make it read differently from its sibling factories. The collection of pack offers it builds is called offerViewModels, although it holds offers rather than view models, which is misleading to anyone following the data into the view-models factory. The finished wizard is also stored in a throwaway local only to be returned on the next line. I want the gold factory tidied so its names say what the values are and it matches the other wizard factories being cleaned up alongside it. Behaviour must not change.

Today the factory method reads the currency, then asks _packOffersFactory.GetGoldPackOffers for the offers priced by _subscriptionPricesProvider and keeps them in a local named offerViewModels. It casts the same provider to IDiscountPriceProvider, builds the PackViewModelsFactory by passing that local as the offers argument, wraps it in a PackSaleUiService, creates a GoldPackStateMachine starting in GoldPackSellingState.Initial, and finally constructs a GoldPackSellingWizard into a local called wizard that it returns straight away. The trouble is only readability. The type is IEnumerable<IOffer> and the parameter it feeds is literally named offers, so calling it offerViewModels suggests a conversion happens here that does not. The wizard local adds nothing.

I rename the local to offers so that the named argument becomes offers: offers, and I return the new GoldPackSellingWizard directly. I keep the named argument syntax because it labels a positional slot among several providers. I will not reorder or regroup the sixteen constructor arguments, since that risks swapping two parameters of compatible types. Reindenting the continuation lines is the only other edit. The same treatment is going into the mega, mega-everywhere and remove-branding factories and the exit-offer wizard, so the gold factory should end up in the same style.

There are no edge cases in logic. The InvalidCastException path from the IDiscountPriceProvider cast stays where it is, and the currency is still read once before the offers are built, so the comments about these remain accurate. I should check that no other code in this method still refers to offerViewModels, because a leftover reference would fail to compile. Existing factory tests should pass unchanged. Worth checking is that the returned wizard receives the gold offers in its view-models factory and that its state machine starts in Initial.